When the native side of PredictPlayQueue throws, the managed caller never finds out. Both the constructor and Enqueue(IGameMessage) are meant to rethrow any exception raised during the native call; the constructor's own comment says so. Today those failures are silently swallowed, so a broken construction or a rejected message looks like success and the game carries on in a bad state. Native exceptions from these two calls should surface as managed exceptions, and normal calls should behave exactly as they do now.

In both the constructor and Enqueue, the result of il2cpp_runtime_invoke goes straight into Il2CppException.RaiseExceptionIfNecessary. That result is the return value of the invoked method. The exception pointer comes back separately through the out parameter num, which is then never read. Both methods return void, so the return value is probably always null. The check therefore never fires, and whatever lands in num is dropped. It is an argument mix-up, not a missing feature.

The fix is to split each call into two statements. I call il2cpp_runtime_invoke on its own, ignore its return value because neither method returns anything, and pass num to RaiseExceptionIfNecessary. Everything else stays as it is: the method info pointers, the Il2CppObjectBaseToPtrNotNull(this) receiver, and the stackalloc'd argument array in Enqueue. I keep the existing helper instead of checking num by hand, so the exception is wrapped the same way as elsewhere. When num is zero the helper should do nothing, so the success path is unchanged.

The other members of this class probably use the same invoke-and-check pattern. The Blocking property and anything that returns a value still need a look. In a getter, both the return value and num matter, and only num should feed the exception check. A test should make the native Enqueue or the constructor throw and assert that a managed exception reaches the caller. It should also check that an ordinary Enqueue of a valid message completes without raising anything.